The 접수실 booking panel has sheets for ordinary bookings, procedure bookings (수술, 내시경, 초음파) and health-checkup bookings (건강검진), but nothing fills them with the day's bookings. Staff at reception cannot see who is booked for the reception date, which visitors are first visits, or which bookings came in through the booking service. Each sheet should list the open bookings for the reception date, or for today if no date is set. Cancelled and already-checked bookings should not appear. Bookings with a chart number should be listed before first visits, so the first-visit rows come at the end.

The panel already has the pieces it needs. There is a record type for bookings, and `YkRecordSet` probably builds one from a `yk` row. `CellX` finds a cell by column caption. Sheets 2, 3 and 4 of `sprKicho` carry the booking columns. What is missing is a routine that reads the `yk` table for the reception date and puts the rows on the right sheet. I want a single routine that takes the sheet kind. Writing three near-copies would let the column mapping drift between the sheets. The kind only changes the `yk_gubun` filter, the target sheet (2 + kind) and whether the 초진 column is marked. Kind 0 takes everything except '4' and '5', kind 1 takes '4', and any other kind takes '5'.

The filter is `yk_ykymd` equal to the reception date, `yk_dc = '0'` and `yk_check <> 'C'`. The date comes from `MainForm.lblJupymd` with its dashes stripped. If the label is blank, I fall back to today in yyyyMMdd form, so the panel still works before a date is set. I bind the date as a parameter rather than concatenating it. The connection handling follows the rest of the project: open `myCon` if it is closed, and switch to `WSREC.DBDir` when that is set and differs from the current database.

The ordering is `yk_chart = ''` first. The comparison is false (0) for bookings that have a chart, so those sort ahead and the first-visit rows come last. Within each group the rows go by booking time and then by `yk_auto`. The sort matters beyond looks: the judging step that runs after this (YkJdQuery, by my reading) probably relies on meeting the "O" rows last. Only sheet 2 has a 초진 column, so I mark "O" there alone, and only when the chart is empty.

Times are stored as HHmm or HHmmss. I format them as 00:00 or 00:00:00 depending on their length, and leave them blank when empty. Both the booking time and the registration time get this treatment. I also keep the whole record in the row `Tag`, after setting `ykEtc6` from the column, so later clicks can read the record from the row. A booking-service row is one with `yk_etc6` equal to "1" or a non-empty `yk_etc9`, which I take to be the same test YeDelete uses. Its chart cell gets the colour 231, 193, 76, and the cell-click handler probably matches that exact colour, so both places must keep the same value. I set `RowCount` to 0 before sizing the sheet so no stale tags or colours survive a refresh.

There is a catch in the filter. `yk_check <> 'C'` is not true when `yk_check` is NULL, and a NULL `yk_dc` fails the `'0'` test as well. Any code that inserts a booking without setting those columns would make that booking invisible. The booking insert in the wonmu helper therefore has to write `yk_dc = '0'` and `yk_check = '0'` explicitly. Other insert paths may need the same check. The booking-change dialog's save also has to keep the date and time in the stored form so edited bookings stay on the list.

A test should check several things. Bookings of gubun '4' and '5' land on sheets 3 and 4, and everything else lands on sheet 2. Cancelled rows and rows with `yk_check` 'C' are left out. Charted rows come before first visits, and only sheet 2 marks "O". Four- and six-digit times format correctly. Booking-service rows get the colour. An empty reception label falls back to today.